When a rainwater-use node's outflow is set to a control curve (gesteuertDurch), the view creates the controlling-structure record with the flood-protection kind. Only the plain control-curve and matrix control kinds remain valid, so this record should be a control-curve control instead.

Today this view's routine always deletes the node's control record for target 0. When typDrosselleistung is TypDrosselleistungRegenwassernutzungKind.gesteuertDurch and no record exists yet, it calls BauwerkSteuerung.Create with BauwerkSteuerungKind.Hochwasserschutz. The BauwerkSteuerungKind enum is being reduced to Kennlinie and Matrix, so Hochwasserschutz, Ist and QzuKorrigiert go away. The sibling basin view currently uses QzuKorrigiert the same way, and it probably has to move to a remaining kind as well. For this node a steered outflow is driven by a control curve, so Kennlinie is the natural kind. Matrix does not fit a single curve. I also change the summary so it says control curve and no longer says flood protection.

The delete-then-create order stays as it is. Switching away from gesteuertDurch still leaves no record, and the IsCreated guard still only prevents a double create. Stored projects may still hold the old integer values 2 through 4, and that probably needs a look in the loading code. A test should check three things. Selecting gesteuertDurch yields exactly one target-0 record of kind Kennlinie. Any other type yields none. Toggling back and forth does not duplicate the record.